The event-entry controls in the main form carry names that say nothing: the per-row add and delete button arrays are called Button1EVENTS and Button2EVENTS, and the upload button and its handler are button1 and button1_Click. A CSV menu item is named as if it imported Excel. Readers of the form code and tests have to guess what each control does. Rename these so the names say what the controls do, with behaviour unchanged.

Today the form keeps two Button arrays of EVENTSCOUNT entries, Button1EVENTS and Button2EVENTS. buttonAddEvent_Click looks up its row with Array.IndexOf on the first array, and buttonDeleteEvent_Click uses the second. The row show/hide code and the GPS fill loop switch both arrays' Visible flags. The upload handler is button1_Click, and a doc comment refers to it by that name. I'm renaming the arrays to ButtonAddEVENTS and ButtonDeleteEVENTS, the button to buttonUploadEvents with handler buttonUploadEvents_Click, and addDataFromExcelToolStripMenuItem to addEventsFromCsvFileToolStripMenuItem, because its text is "From &CSV file...". I'm not changing behaviour. While I'm in the form code I'm also dropping the redundant parentheses around Application.ExecutablePath, inlining the two temporary SecurityProtocolType variables, and renaming the certificate lambda's sender2 parameter. That rename to sender still needs a compile check, because it must not clash with another sender in scope.

The tests reach private members by name through TestHost: h.Get for the button arrays and h.Call for the upload handler. Those are strings, so the compiler won't catch stale names. They would only fail at run time, so I'm updating SetRows, the upload test and the add/delete test to the new names. Designer wiring has to match too: the field declarations, the Click += hookups, and the renamed handler methods. Other references probably exist in files I haven't opened, and they still need a look. The existing tests should keep passing unchanged in what they assert: the rows after an add, the upload message, and the upload count.